The search screen in the APCONTA_.Forms namespace, with "Adicionar Guia", "Visualizar" and "Imprimir", probably cannot be opened right now. Its designer code loads several images from the form's resources: the check image list, the toolbar glyph, the group caption image and the two menu item images. If those resources are missing, building the form throws before it ever appears. The new TISS 2.02.03 "Faturar Guia de Solicitação" screen is probably built on this form, so it fails as well. The form should build and open reliably, even without the original image resources.

Right now InitializeComponent reads everything graphical through resources.GetObject. That covers lstImage.ImageStream (an ImageListStreamer), btnNovaGuiaPesquisarMaster.Glyph, lcgPesquisarGuia.CaptionImage, btnVisualizarGuia.Image and btnImprimirGuia.Image. If the form's resource set lacks any of these keys or holds unusable data, the lookup or the cast fails. Construction then aborts, and so does every subclass. I suspect the resource file does not carry these entries. The new 2.02.03 billing form probably inherits from a form in this namespace, and this change exists to make that inheritance usable, though I still need to confirm the exact chain.

I could try to rebuild the .resx with real icons. That means hand-crafting serialized ImageListStreamer and bitmap blobs, which is fragile and hard to review. The simpler route is to stop depending on resources for these five spots and assign plain new System.Drawing.Bitmap(16, 16) instances in code. Everything else in InitializeComponent stays the same, including captions, names, sizes, PaintStyle and the ToolStrip item sizes. Only the image source changes.

The image list is the subtle part. The following statements call Images.SetKeyName(0, "check_no.png") and SetKeyName(1, "check_yes.png"), and those calls index into the collection. With an empty list they would fail, so I have to add exactly two images, via Images.AddRange, before those calls. I leave TransparentColor as it is. One side effect is that the two check images become identical blanks. Any grid or editor that uses lstImage to show a ticked or unticked state will lose the visual difference. That needs a look, and possibly real icons later. The glyphs on the bar button, the layout group and the two menu items also become blank, but the captions still identify them.

A test should construct this form, and a subclass of it, without an exception. It should assert that lstImage.Images.Count is 2, that the keys "check_no.png" and "check_yes.png" resolve, and that the glyph, caption image and menu images are non-null. I should also search the form for any other resources.GetObject call that could still throw, and check the sibling designer files the new TISS 2.02.03 screens rely on for the same pattern.